The managed interop classes for the velmeRio controls expose methods and properties, but not their events. The wizard control is one case: a .NET host cannot subscribe to HelpClicked, PageChanging, PageChanged or Finished, and the autoplay, graphics renderer, date range and panel classes have the same gap. Each class's events should be available for handlers to be attached and detached in the way the COM event pattern expects. Without this, hosts cannot react to user actions or state changes in these controls.

The wizard coclass class currently ends with GetLastPage. It has no add_ or remove_ accessors for any of its events, even though handler delegate types such as __uWizard_HelpClickedEventHandler are the types the event wiring relies on. The same gap exists for cAutoPlay, cGraphicsRenderer, uDateRange and uPanel. Alongside this I am adding __uWizard_Event, an event interface marked with ComEventInterface pointing at __uWizard and __uWizard_EventProvider. It declares one add_ and one remove_ method per event. The class should carry a matching pair for each of those events so its members line up with that interface.

I am declaring the accessors the same way as the existing members: public virtual extern methods marked MethodImpl InternalCall. The runtime supplies the bodies, in keeping with the rest of the class, so there is no managed implementation to write. HelpClicked, PageChanging, PageChanged and Finished each get one add/remove pair, eight methods in all, and each takes its matching handler delegate. I am not putting DispId attributes on them because they are not dispatch members. The names have to match __uWizard_Event exactly, or the provider and the class drift apart.

The other event-bearing classes get the same treatment, each with its own handler types. Whether these delegate types and the event provider classes already exist elsewhere in the project still needs a look. A test should load the assembly and use reflection to check that the wizard class exposes all eight accessors with the right delegate parameter types. It should also check that each one matches a method on __uWizard_Event.